The web QR control names its GIF as "seltania" followed by a random number below 100000. Two controls on a busy site can therefore get the same name, and one overwrites the other's image. Each rendered control should get its own file, so pages never show another request's code. Tests should cover this.

Today the web control builds its image name from rand.Next(100000). By the birthday bound, a few hundred renders already make a repeat likely. At 1500 a repeat is all but certain, and the later render silently writes over the earlier file. I could widen the random range or keep a counter. A counter does not survive process restarts, though, and it does not hold across several worker processes. A wider Next() range only shrinks the odds, and it still depends on how rand is seeded. Guid.NewGuid().ToString("N") gives 32 lowercase hex characters with no separators. That keeps the "seltania…gif" shape and makes collisions negligible.

The existing render test checks the name against "^seltania[0-9]+\.gif$", so it has to change to "[0-9a-f]{32}". I also want a test that renders 1500 controls and asserts 1500 distinct ImageFile values. I'll set ModuleSize to 1 so those renders stay cheap. That test would almost surely fail with the old scheme, so it pins the behaviour down. The img src and decode checks stay as they are.